In the live data viewer, typing a value into an Int or Float cell that cannot be parsed can throw. When that happens, the viewer's internal re-entry guard stays set, so later edits are probably mishandled. The guard must be cleared however normalisation ends.

The handler sets `internalChecking` to true and reads the row's `SelraTorDataType`. It then normalises the cell text. Int values are rewritten with "D", and Float values go through `Single.Parse` with the current culture and come back as "G9". Only after that does it clear the flag. If a parse throws, the reset is skipped and the flag is left on. That could be a `FormatException` for text like "abc", an overflow for a value that is too large, or a null `Value` failing on `ToString`. Whatever the flag suppresses elsewhere would then stay suppressed for the rest of the session.

I'll wrap the normalisation in try/finally and clear the flag in the finally. I prefer this to switching to TryParse. The exception still surfaces exactly as it does now, so error reporting does not change, and the only new promise is that the guard gets reset. The flag is still set, and the data type still read, before the protected block. Nothing after the flag reset changes. A test should enter an unparsable string in an Int cell and check that `internalChecking` is false afterwards. It should then check that a following valid edit such as "0042" still becomes "42". It should do the same for a Float cell.